Several event handlers in this form carry names that no longer match the controls they serve. The three font-factor spinners, nud_FontFactor1 through nud_FontFactor3, are handled by methods named after "FontSize". The "Display all in Sequence" checkbox is handled by methods named after an "AutoShiftAfterStop" option. Anyone reading the designer wiring or searching for a control's handler finds misleading names and has to open each method to check what it really does. Each handler should be named after its control. Behaviour must not change, and the designer must keep wiring every control to the same logic.

Today nud_FontFactor1, nud_FontFactor2 and nud_FontFactor3 are wired in InitializeComponent to nud_FontSize1_ValueChanged, nud_FontSize2_ValueChanged and nud_FontSize3_ValueChanged. Those methods return early while ThisFormIsLoading is set. Otherwise they write the spinner's value to GVD1.FontFactor1, 2 or 3 through Convert.ToInt32, and if GVD1.dActionCommand is "Displaying" they set it to "Start". chbox_DisplayAllInSequence.CheckedChanged is wired to chbox_AutoShiftAfterStop_CheckedChanged, which calls chbox_AutoShiftAfterStop_Action. The summary comment already says the handler belongs to chbox_DisplayAllInSequence, so only the method names are stale. The cause is probably controls renamed in the designer after their handlers were created. The handlers were never renamed along with them.

I want each method named the designer's way, as control name plus event name. That gives nud_FontFactor1_ValueChanged through nud_FontFactor3_ValueChanged, chbox_DisplayAllInSequence_CheckedChanged, and a matching chbox_DisplayAllInSequence_Action helper. The helper needs the new name too, or a stale name stays behind. I am renaming rather than adding new handlers and forwarding to the old ones, because forwarding would keep the misleading names alive. The method bodies stay as they are: the load guard, the conversions and the restart of a running display all keep their current behaviour.

Each rename has to change in two places in the same step: the method declaration and the EventHandler line in InitializeComponent. If either is missed the build fails, so the compiler catches a half-done rename. The risk is a name that still compiles but points at the wrong method. I will check that nud_FontFactor1 still points to the handler that writes FontFactor1, and so on for 2 and 3, and that CheckedChanged still reaches the Action method. chbox_AutoShiftAfterStop_Action may also be called from other places in this class, such as load or config code. I still need to search for every caller and update it, though the compiler would flag any I miss.

The same problem shows up elsewhere in the project, so I am fixing those in the same pass. nud_FontFactorBase is wired to nud_FontSize_ValueChanged. btn_UseInternet is wired to btn_UseExternalUnit_Click, whose comment explains the mismatch; once the names match, that comment can simply say the internet choice returns Yes. A nearby form also has a preview layout whose locals, lLeft and lTop, actually mean a row offset and a row height, so I am renaming them and tidying the redundant conversions around them. Any .resx file or external reference that names a handler by its string would need a check, but WinForms wiring is probably all in the designer code.

A test should show that nothing moved. Changing each font-factor spinner after load should still update the matching GVD1.FontFactor value and turn "Displaying" into "Start". Changing it during load should write nothing. Toggling the sequence checkbox should still run the same Action logic. A reflection check that each control's event delegate points to the expected method name would lock the wiring in place.